The control enables its translucent back-color support by passing a bare number, 0x800, to SetStyle through reflection. Nobody reading it can tell which style that is. Make the call state its intent plainly while keeping the same behavior, so the code is easier to maintain.

Right now the control looks up SetStyle on its type through reflection, covering public and non-public instance members. If it finds the method, it invokes it with the integer 0x800 and true. The comment names the style only as "control style bit 0x800", though it does give the reason itself: so that a translucent back color is accepted. The intent is to support a transparent back color, and ControlStyles.SupportsTransparentBackColor names that directly. The fix is to pass the named enum member in the argument array and reword the comment so it no longer quotes the raw bit.

I am keeping the reflection path and the null check on method exactly as they are. Only the value and the comment change. Before relying on the swap, I need to confirm that SupportsTransparentBackColor really is 0x800, so the control keeps the same style bit. I also need to confirm that a boxed ControlStyles binds to SetStyle's parameter at least as well as the boxed int did. It should, since the parameter is probably typed ControlStyles. Another file gets a similar tidy-up: a Dispose call loses its redundant IDisposable cast. A test should check that the control accepts a translucent BackColor without throwing, and that GetStyle reports the flag as set.